Some local variables in the waveform analyzer wrapper have misleading names, which makes the interop calls harder to read and check. In both GraphicItemBuddyTextGet overloads, the font-name buffer length is held in a variable named as if it were just a second generic size. In the rulers-settings setter, a GDI font handle sits in a variable named like the LOGFONT structure used elsewhere. I would like these renamed so each name says what the value is, with no change in behaviour, so future readers don't confuse handles, structures and buffer lengths.

Both GraphicItemBuddyTextGet overloads allocate two char buffers before calling WaveformAnalyzerGraphicItemBuddyTextGet. One is 1024 slots for the text, sized by nSize. The other is 256 slots for the font face name, sized by nSize2. Both sizes are passed by ref, so the engine can report back how much it wrote. The name nSize2 says nothing about which buffer it belongs to. That matters because a comment further down points out that the whole 256-slot name buffer is turned into a string and trimmed, not just the reported count. Anyone reading that comment has to trace nSize2 back to its declaration to follow it.

The rulers-settings setter has the opposite kind of problem. It calls fontText.ToHfont(), casts the result to int, and stores it in a variable called lfPar. In the buddy text methods, lfPar is the ADJ_LOGFONT_DLL structure. Here it is a GDI handle. The comment just above even says the rulers font reaches the engine as a handle rather than as a LOGFONT, yet the variable name suggests a LOGFONT. That is exactly the confusion the comment is trying to prevent.

My plan is plain local renames. nSize2 becomes nFontNameSize in both overloads. That covers its declaration, the zcFontName allocation, and the ref argument in the engine call. In the setter, lfPar becomes hFont, which matches the hFontText naming already used in the handle-returning overload. I'll leave nSize alone. It is paired with zcText and reads well enough next to it, and renaming it would widen the change for little gain.

I considered touching the explanatory comment about the 256-slot name buffer beyond the variable name. The behaviour it describes stays as it is, so I'll only update it to refer to nFontNameSize. Otherwise the comment would name an identifier that no longer exists. Everything else stays the same: the 256 length, the Trim, the (short)(m_nRecorderIndex + 1000) index, and the int cast of the handle. The same goes for the failure paths, where one overload returns the error code and the other returns an empty string.

These are locals, so nothing outside the methods can depend on the names, and the P/Invoke signatures are untouched. It is still worth a quick search through the rest of the project for the same nSize2 or lfPar-as-handle pattern in other wrapper classes. If it shows up, it probably deserves the same treatment, though that can be a separate change.

No new behaviour needs testing. Any existing tests around buddy text retrieval and ruler font settings should pass unchanged. If I add anything, it would be a round-trip test: set a buddy text with a known font, then read it back through both overloads. The check is that the face name comes back trimmed and the text matches. That pins down that the renamed size variable still feeds the right buffer and argument position.